Several test classes each keep their own copy of the same helpers. These include the restart as a player who is past the tutorial, a label reader, a tap event, and opening a line's upgrade and pressing x1. The copies drift and bloat every test file. Put them in one shared place so every test uses the same player actions.

In PkTests, StartWithPk restarts the session with a callback. The callback loads the save through GameController.GainUserData, marks the guide as FlowGuideComplete with guideStep 4, sets the first two line levels, and writes the save with FileUtility.Save. RewardsTests has a near-identical StartPastTheTutorial. PkTests and HallowTests each define a Label helper that reads a Text under a path. RewardsTests and HallowTests each build their own tap events and upgrade presses.

I'm moving these into GameSession. RestartPastTheTutorial takes an edit action and saves the file after the edit runs. StartWithPk then passes only its line levels and its optional PK setup. The PK save still comes after the userData edit, inside the same callback, but it now runs before FileUtility.Save writes the userData file, so the ordering does change. I'm dropping the local Label and pulling in the shared helpers with "using static GameSession". The shared Label probably takes a Component or Transform, and that still needs checking against the PkTests call sites. The existing PK tests need to pass unchanged after the move.